In several places the code uses throwaway variable names like `temp` and `aa`. One example is the variable that holds the platform-specific base path in `EnvironmentModelFactory.Load`. These names hide what the values mean and make the code harder to read and maintain. The variables should get names that say what they hold, and behaviour must not change at all.

In `EnvironmentModelFactory.Load`, a string called `temp` starts out empty. It is then set to a platform-specific root: `StreamingAssets/` under `Application.dataPath` for Windows and the OSX editor, `!/assets/` for Android, and `/Raw/` for iPhone. That root is joined with "Scene/" and `objName` to build the path handed to `AssetBundle.LoadFromFile`. The value is clearly the base directory for streamed assets, so I'll call it `basePath`. A name that just says what the variable is reads better than a generic one. The same pass covers the other throwaway names: the decoded bytes in `AvatarSample`, the JSON string in `AppEnter`, the point list in `OpCanvas`, and the `BarAncillaryData` lookup in `CCModificationMgrView`.

This is a pure rename. The platform checks, the `Debug.LogError` calls, and the path concatenation all stay the same, including the empty base on other platforms. So there is nothing new to test. The concern is only that every use of the old local names is updated and the code still compiles. A quick load on one platform would confirm the resulting path is unchanged.